Meter data sent to clients is unreliable. When clients subscribe to meters or change their subscriptions while metering is running, a meter tick can run while the list of meter banks it sends from is being cleared and rebuilt. The tick then sends an incomplete or changing set of banks, or can fail outright. Each tick should always send from a complete and consistent set of banks.

Right now, after the meters are sent, the code does DM.BanksToSend = DM.TempBanksToSend. That makes both names point to one list object. The comment in the code already says so: the next MeterFunction call clears TempBanksToSend and refills it by going through RequestedMeters and adding each MeterBanks entry not already in the list. That is the same list the MeterTimer tick reads. So a tick that overlaps a rebuild can see an empty or half-filled list, and it can throw if it enumerates the list while it is being changed.

I'll give the timer its own snapshot: BanksToSend becomes TempBanksToSend.ToList(). I'll lock on TempBanksToSend around the Clear-and-refill in MeterFunction and around the copy, so a copy can never catch a rebuild partway through. Copying alone would not be enough, because the copy could still run during a rebuild. Locking alone would not be enough either, because the timer would still share the list. The rebuild is small, so holding the lock while deduplicating is cheap. I still need to check whether anything else writes to TempBanksToSend or reads BanksToSend outside this path. A test should subscribe and unsubscribe repeatedly while ticks run, and confirm that every tick sends a full, duplicate-free bank set with no enumeration exceptions.